If a player scrolls the map and quits while still on it, the map position is lost on the next start; it only survives if they leave the map first. The position should be kept across a real quit, and the end-to-end tests should check this.

Screen_Map writes the scroll fraction into App.account.settings but never calls SaveSettings, so the position reaches disk only if something else saves later. The in-process keeping test hides this because it moves to Options before quitting. I will save right where Screen_Map writes the position. To test it honestly, I will run two real host processes that share one prefs file: scroll the map with a drag in the first, then show Map in the second and compare the printed map rect. The host needs a drag command for that. Rather than copy the process launcher, I will make RunHost and NewPrefsFile in WayTests internal so KeepingTests can reuse them.

While in WayTests, I notice the second-run test only asserts what is absent: no intro, no tutorial, no Map. Those checks would also pass if the host printed almost nothing. So I will also assert that "Main menu" appears, to pin down where the second run actually lands.